The online model catalog repeats the 2 MiB size cap as a bare literal in three places: when loading the cached catalog from disk, when checking the response's declared Content-Length, and when counting streamed bytes during download. The comment even says the cache cap is "the same cap the download enforces", but nothing enforces that. All three checks should read from one shared limit, so changing the cap later cannot leave the cache and download paths disagreeing.

Today OnlineModelCatalog compares against 2_097_152L three times. The cache load rejects a file whose FileInfo length exceeds it. The download rejects a declared ContentLength above it, then rejects again if buffer.Length plus the next chunk would pass it. Every check throws InvalidDataException("MODEL_CATALOG_INVALID"). The values match now only because someone typed the same number three times. I want them to reference a single definition. ModelCatalogTrust is the natural owner, since it already holds the catalog trust rules, so I'll point each site at ModelCatalogTrust.MaximumBytes. I need to confirm it exists as a long-compatible constant equal to 2 MiB. The `is > X` pattern on the nullable ContentLength needs a real const, not a static readonly field, or it won't compile. A local constant in this class would also work, but a shared one keeps any other consumer of the limit aligned.

Behaviour should not change. The comparisons stay strict greater-than, so a payload of exactly the limit is still accepted and one byte more is rejected, on disk and over the wire. The comment about 2 MiB stays accurate as long as the constant holds that value. Tests should cover both sides of the boundary on both paths: a cache file and a streamed body of exactly the maximum pass the size check, and one byte over throws MODEL_CATALOG_INVALID. One more test should show that an oversized declared Content-Length is rejected before any body is read.